The child-loading methods on the tree node class are hard to read. GetSubNodes (both overloads) and GetTests each build their result in an array named `test`, even when it holds tree nodes, and go through a throwaway variable `TM` before storing each element. The same odd naming turns up in the question loader and in other small spots across the project. I want these methods to read plainly, with names that say what they hold. Behaviour must stay exactly the same, including the ordering of children by the txt column.

Each of the three methods filters a table in TDBA.DS by "parent_node = " plus the node's id, sorted by "txt". GetSubNodes reads the treenode table and GetTests reads the tests table. Each then allocates an array sized to the row count and fills it by parsing each row's id column. The overloads differ only in whether the TestTreeNode constructor gets the extra false argument. The array is called `test` everywhere, which is simply wrong for the node overloads, and every element first goes into a local `TM` that adds nothing.

I'll rename the arrays to `nodes` in both GetSubNodes overloads and `tests` in GetTests, and assign the constructed object straight into the slot. I'm keeping the explicit loop instead of switching to LINQ or a List. A loop rewrite would bring in a dependency and change how the code reads, and this should stay a rename with nothing else involved. The Select filter, the sort column, the int.Parse on the id, and which constructor overload is called all stay unchanged. So the edge cases act as before: no matching rows still gives an empty array, and a bad id still throws from int.Parse.

The same pattern goes in the question loader, which gets a `questions` array. While I'm at it I'll fix the other sloppy names: an unused DirectoryInfo local, the misspelled `descrpition` parameter, `tr2`, `X`, and `debit`. There is nothing new to test. The existing behaviour to hold is the child order by txt and the use of the no-questions constructor in the withQuestions overload.